The stock in/out/sales statistics screen does not give usable results. Picking a goods category in the tree does not limit the data to that category. Typing a code or name does not search by barcode or product name. Selecting a product row in product-statistics mode does not narrow the report to that product. Choosing a warehouse does not pass that warehouse's ID to the query. Users need each of these filters to work, alone or combined, and the totals line under the grid must still add up the displayed purchase, return, sales, sales-return, stocktake and loss columns.

Right now Refresh_Data builds its WHERE text from fragments that do not match the data they query. The category branch compares 商品.库存下限, the stock lower limit, with goodsType.ToString(). That compares a number column to an object's text, so it can never select a category. The keyword branch joins six strings: st_StoreIN, "商品类别 = '原库存'", the typed text, an empty piece, the text again and a dangling "商品类别 <> '". That is not valid SQL. The product drill-down appends "日期 >=" followed by the row's 编码 value, which compares a date with a product code. The warehouse list comes from cb_仓库.SelectedItem.ToString(). On a bound combo that is probably the row object's type name, not the warehouse key.

I want the category filter to compare 分类1ID with the selected o_GoodsType's 分类ID. The keyword filter should be one parenthesised clause: 条码 like '%text%' or 品名 like '%text%'. It gets prefixed with " and " only when a category condition already sits in st_StoreIN. Single quotes in the text are still doubled, as they are today. The drill-down should filter on a.商品ID using the grid's 商品ID cell, joined with " and " when something precedes it. The warehouse should come from SelectedValue, and st_StoreList keeps "0" as the default when nothing is chosen.

A WHERE string can end up empty, so both queries need a fallback. The goods list query gets " where 1 = 1", and the report query gets "1 = 1". Otherwise an unfiltered refresh would produce a bare "where" or an empty condition. I could guard each call site some other way, but this keeps the string building linear and matches how the other query screens pass a full where text.

Alongside this I am moving the form onto the data-layer and helper names the rest of the query screens are switching to. The goods list comes from db_Goods.SelectByCond and the report from Select_进销存. Dates come from dtp_日期1._BeginDate and _EndDate. The tree is loaded with Refresh_Tree in the Shown handler. Column totals use Frame.CommFun.GetSumFrom_Dgv instead of the grid extension Get_dgv_Double, with the same column names 数量1–6 and 金额1–5 and the same "#.00" format. I still need to confirm that each of these members exists with the signatures I am assuming. In particular I need to check that Select_进销存 expects a bare condition while SelectByCond expects the leading " where ". I also need to confirm that the report query aliases the goods table as "a".

There are edge cases to watch. The category branch appends to st_SqlWhere directly without a separator. That is fine only if st_SqlWhere starts empty, which I should verify above the shown lines. Root-level or untagged tree nodes add no condition, and that stays so. The drill-down only applies when rb_商品统计 is checked and a current row exists. The goods list query runs before the 商品ID condition is added, so selecting a product does not shrink the product list itself.

A test should check several things. Selecting a category alone yields rows only from that 分类1ID. A keyword alone matches by either barcode or name, including text containing an apostrophe. The category plus keyword combination produces a single valid clause. Product mode restricts the report to the selected 商品ID. A chosen warehouse passes its key rather than a display string. With no filters at all, both queries still run.